The MetalFwk playback code has accumulated small clutter that makes it harder to read: throwaway local variables that only forward MediaInfo values, a redundant numeric cast when seeking, and misspelled or oddly named identifiers elsewhere. I want it tidied without any change in playback, seeking or recording behaviour.

When a file opens, the code copies MediaInfo.FilePath and MediaInfo.MetalStream into the locals path and stream, uses them once in IDTags.GetChannelInfo, and never touches them again. Passing the two properties straight into the call says the same thing with less noise. Both properties are still read right after FilePath is assigned, so GetChannelInfo sees the same values.

The seek method casts value to double before handing it to Bass.BASS_ChannelSeconds2Bytes. The cast looks redundant: value is probably already a double or widens to one implicitly. I need to confirm that before dropping it, because a float or int would still convert, but a type without an implicit conversion would stop compiling. The comment's example, 30 seconds becoming 5,292,000 bytes at 44.1 kHz 16-bit stereo, still holds. The renames in the sibling files, such as aacPlugIn, MyRecording, WM_GRAPHNOTIFY and SetSaturation, belong to the same cleanup. Any callers of SetSaturation need updating too. A test should pin down that opening a file still populates channel info and that seeking to 30 seconds lands on the same byte position as before.